When an SCL element is duplicated into a different element by passing sclElement to Duplicate, the copy goes into the target's list but is still parented to the original element's parent. The copy should belong to the element whose list receives it. Otherwise the element tree and its list membership disagree.

Right now Duplicate resolves sclParent as sclElement, or GetParent() when sclElement is null, and uses it to choose the list. It then deep-copies the XElement and calls CreateAndAddToList with GetParent() rather than sclParent. When sclElement is null the two are the same, so nothing goes wrong. When another element is supplied, the new wrapper ends up listed under one owner and parented to another, and because createXElement is true, the XML placement probably follows the wrong parent as well. The comments describe this split as if it were intended. I am passing sclParent instead, so the list and the parent always come from the same owner, and I am rewriting the comments to match.

The same pattern appears in many other Duplicate methods, for example the ExtRef, LN0, LN, Address, AccessPoint, FCDA, ClientLN and ServerAt variants. Each of them has to switch to its local list owner so the behaviour stays consistent, and their doc comments need the same correction. A test should duplicate an element into a different sclElement and assert three things: the copy's GetParent() is that element, the copy appears in that element's list, and its XElement sits under that element's XML. A second test should confirm that calling with a null sclElement still attaches the copy to the original parent.